In the reload activity, a rejected swipe is cleared only when the card reader client is the Castles Pay device. Other swipe-capable clients keep the rejected swipe, and the customer cannot swipe again. Separately, reversals of a reload authorization are sent with the wrong transaction identifier, so they fail to void the authorization. Both paths should behave correctly on every client.

When MagstripeScanned rejects a swipe, because the card type is invalid or no reload amount has been set yet, the activity clears the swipe only when creditHandler.Client is the concrete CastlesPay class. Any other client that also holds on to a swipe is skipped, so the kiosk stays stuck on the rejected card. ClearCardSwipe seems to come from the swipe interface, iCreditHandlerSwipe. Matching on that interface covers every client that offers the method without listing each concrete type. The null check inside is redundant after a pattern match, but it does no harm.

The two reversal paths build a REVERSAL TransactionDto using ReloadTransaction.TransactionId2. The authorization they are meant to void is probably identified by TransactionId, so the reversal points at the wrong record. I'll switch both to TransactionId. I still need to confirm what TransactionId2 holds for each client. Tests should check two things with a non-Castles swipe client: that a rejected swipe is cleared, and that a failed or abandoned reload submits a reversal carrying the authorization's TransactionId.